When the achievements approval process is pushed into BPM, errors reported by the HR_BPM_Achievements stored procedure are silently dropped, so the caller gets an empty result as if everything succeeded. Exceptions likewise produce an empty string. The caller should get the error message on failure. Also, the two role-type branches pick the wrong approver group: roles of type 1 get type 2's approvers and vice versa.

The entry method around line 91 calls Business2BPM and ignores what happens inside it. Business2BPM is void and discards the result of COSystemLib.DataSource.RunProc("HR_BPM_Achievements", ...). A procedure-level failure never reaches the caller. In the catch block, reCode gets a summary and a code of -999, but control then falls through to return "". So every path reports success. I will make Business2BPM return the ReturnCode from RunProc. The caller keeps that result and returns reCode.Summary when Code is negative. The catch block will return the summary directly. I keep the "empty string means success" contract instead of switching to returning ReturnCode, so existing callers of the string method still work. Any other callers of Business2BPM probably just ignore the new return value, but that needs a quick check.

In the approver lookup, the branch for RoleTypePost "1" currently uses dts1 and the "2" branch uses dts2. That mapping is backwards for the intended behaviour. Swapping the two conditions is the smallest fix and keeps each branch's body intact. Tests should cover three cases: a procedure returning a negative code surfaces its Summary; an exception surfaces the replaced message rather than ""; a success still returns "". They should also confirm each RoleTypePost value selects the expected data set.